The scoring form's hand-check routines use local counters whose names say nothing about what they count. In the kong check the counter is named after a number, and in the player-wind check an opaque name is reused for several different tallies. Anyone reading or changing the tai rules has to trace each loop to learn what is being counted, which makes scoring bugs easy to introduce. I want these counters to have names that describe what they tally. Scoring behaviour, the text shown and the tai awarded must not change.

In checkKongs the loop runs while i is below hand.GetCount() - 2. When a tile matches the next one in kind and number (plus a further condition I still need to re-read), it may step i forward and then bumps count16. When count16 equals 5 and the current tile matches the next, it appends a decoded message to textBox1 and adds 4 to tai. The counter probably tallies completed pung-style groups, so a name that says so fits better than count16. In checkPlayersWind, countAz does three jobs in turn. First it counts tiles whose kind equals one fixed decoded kind, and awards 8 tai if every tile matches. Then it is reset and counts adjacent pairs of the same kind that are not that fixed kind, awarding 8 tai if the total equals GetCount() - 1. Last, inside a further loop it repeats the adjacent-pair count and awards 4 tai on the same bound, then resets.

Every tally in that method is about tiles sharing a kind, so I am renaming the counter to sameKind and count16 to pungs. I considered splitting checkPlayersWind into a separate variable for each phase. That would read slightly better, but it would move the resets and risk changing behaviour. A plain rename keeps every comparison, bound, reset (including the 归0 comments) and tai increment exactly as it is. The same kind of renaming is happening in WinCalculator, HandArranger and PlayerDealer, so this stays consistent with that cleanup.

Because these are locals, nothing outside the two methods refers to them, and no callers need to change. I only need every use inside each method renamed, so that no stale reference remains in the partly visible inner loop of checkPlayersWind. The hand parameter there shadows the field, and that stays as it is.

A test should show that the output is unchanged. It should cover a hand made entirely of the fixed kind, which gets 8 tai. It should cover a single-kind hand excluding that kind, which also gets 8. It should cover a hand where the pung counter reaches 5 with a matching pair after it, which gets 4. For each of these hands, the test should check that tai and textBox1 are identical to their values before the rename.